The codebase has gathered public members that nothing calls anymore. TownieSchedule's waypoint-adding, arrival and restart helpers are examples, and similar leftovers sit in the audio, UI, faction, action and save code. They make the API look bigger than it is and mislead readers about how schedules get built and run. Remove the dead members without changing any behaviour that is still in use.

In TownieSchedule, AddWaypoint fills two parallel lists, m_waypoints and m_waitTimes. ArriveAtCurrentWaypoint occupies the waypoint and loads the wait time from m_waitTimes, and Restart resets the index and timer. I believe nothing calls any of these three anymore, so m_waitTimes is only ever written by AddWaypoint and read by ArriveAtCurrentWaypoint. Once those two go, the field goes with them. I am taking the members out rather than marking them obsolete, because keeping them would keep the parallel-list bookkeeping alive for no caller. The countdown that releases the waypoint and advances m_currentIndex stays as it is, and so do IsComplete and CurrentWaypointTime.

The same sweep covers related dead code elsewhere: Waypoint.Reserve and the ReservedBy/OccupiedBy accessors, the extra AllocateAttackAction and AllocateCastAction overloads, NotifyDeath, and SetSwitch. I still need to search the whole project, including scripts, prefabs and any reflection-based lookups, to confirm each one really has no callers. The check that matters is a clean build plus a short run in which townies still walk and release waypoints.